The player and third-person test classes contain two tests that set up behaviour by hand instead of going through a real level. One forces the character motor's jump extra height and checks the peak. The other builds a spine, neck and head bone chain and configures the head-look segments directly. They pin tuning numbers that the shipped game probably never sets up this way. Trim these from the suite so it covers only behaviour a player can actually reach, and so the suite stays meaningful rather than brittle.

Right now `HoldingJumpAddsTheExtraHeight` loads the first-person level and sets `p.cm.jumping.extraHeight = 1`. It holds "Jump", steps 80 frames and expects the highest y to fall between 1.8 and 2.2. `HeadLookControllerTurnsTheHeadChainTowardItsTarget` hangs Spine, Neck and HeadBone objects under "Body" and gives the player's `HeadLookController` one hand-written `BendingSegment`. It then checks that the head reaches a target 60° off within 2°, and that a target at 120° is clamped to between 78° and 82° of the body, around `maxBendingAngle`. Both tests only hold because the test writes the configuration itself. They check the arithmetic of a setup that no level probably provides, and they tie the suite to exact tuning values.

I could rewrite them against a real level, the way the neighbouring suites move LookFromSnap under the player or check the radar line against the player's path. That only works if some level actually uses jump extra height or carries a head bone chain, and I expect none does. So there is nothing real to drive, and deleting the tests is the honest option. I still want to check that no level sets these fields before I drop them.

The other tests in both classes stay as they are, including `CrouchShrinksTheControllerAndSlowsTheRun` and the test above the head-look one that asserts `Engine.exceptions` is empty. No new test is needed. The remaining suite should still build and pass, with nothing left that referred to the deleted setups.